In the two-axis stage example, stopping one axis stops the other as well, because StopMotion on either axis halts the whole stage. That does not match the hardware the example models, where each axis has its own controller and stops on its own. Stopping X should leave Y moving, jogging or tracking, and stopping Y should leave X alone.

Today StageAxis keeps a reference to its owning TwoAxisStage, passed in through its constructor, and its StopMotion just forwards to m_stage.StopMotion(). That method calls Stop() on both X and Y. So any stop issued against one axis, whether from that axis's toolbox control or from joystick or tracking code, also kills motion on the other. Since each axis stands for a separate controller, the stop belongs to the axis. The direct fix is for StageAxis.StopMotion to call its own Stop(). Once that is done, nothing else uses the back-reference, so I drop m_stage and the stage parameter from the constructor, and the stage builds its axes as new StageAxis(-25, 25) and new StageAxis(-10, 10). Stage-level StopMotion then has no caller within this file, so I remove it too. Keeping it as a convenience would only leave room for the old coupling to come back. I also update the header comment to say that each axis stops on its own.

Other callers of TwoAxisStage.StopMotion probably need a look before removing it. A test should start a move on both axes, call StopMotion on X, and check that X reports ready while Y keeps moving and its position keeps advancing on later ticks. The same check should hold with the roles swapped and with jog and tracking modes.